Two gameplay bugs need regression coverage in the game tests. First, pressing Pause while the Space key is hard-dropping a block does not stop the drop. The block can keep falling past the bottom of the glass, so the game can hang or misplace the block. The drop should stop where the pause finds it and carry on with the normal timer after resuming. Second, resuming a game saved on one difficulty while the setting is now another restores the difficulty but not that difficulty's level quota and drop speed. Both should be pinned down by tests.

Today the pause test checks that music stops and restarts, that the drop timer `tmrDropBlock` is off while paused, that the letters are hidden while paused, and that a letter comes back on its row's ice. The resume test only checks that the saved board snapshot contains "CAT" and matches the resumed one. Neither covers the hard drop. As far as I can tell, the hard drop on Space sets `blockMoving` and loops, stepping the master block by `blockspeed` while `moveMaster` calls DoEvents. If Pause is handled inside one of those DoEvents, the timer goes off, `checkblocks` probably never lands the block, and `blockMoving` is never cleared. The game fix is to make the loop also require `tmrDropBlock.Enabled`. The save loader also needs to re-run `InitializeLevels` after taking the saved difficulty.

To reproduce the pause race, I queue a Pause key with `BeginInvoke` before sending Space. The queued message is then dispatched inside the drop loop's DoEvents, which is the real situation. Without the fix the loop would never end, and the test would hang instead of failing. So I add a WinForms `Timer` watchdog in a using block. Its ticks also run inside DoEvents, and once `picMasterBlock.Top` passes 1000 it clears `blockMoving`. That ends a runaway drop without interfering when the fix is in place. Afterwards I check that `tmrDropBlock` is disabled and that the master's top lies between -64 and 660, meaning the block is still within the glass. Then I press Pause again so the game is left unpaused for the rest of the test.

For the resume case, I start the new game with the third `Settings` argument at 1, which the test treats as Normal. Before resuming I set it back to 0, Easy. After resuming I read `pbLevel.Maximum` and the private `timervalue`. For level 1 on Normal I expect a quota of 20 and a speed of 480. If the loader still used the quotas and speeds built for Easy, those numbers would differ, assuming Easy's level 1 values are not the same. That is worth a quick check in `InitializeLevels`.

The changes to other files also free replaced images and drawing objects, and stop disposing the paint event's Graphics. Those changes don't call for new assertions here. Existing tests that draw letters and panels should keep passing.